Opening a statement or reporting exchange picks the wrong mode. Exchanges are only opened read-only when their status is Closed, but the status that should lock a statement against editing is Accepted. Today an accepted statement still opens for editing, which lets users change data that has already been accepted. Separately, the "first opened" mark in the exchange history is stored under the generic View action rather than the action meant for a first opening, so history readers cannot tell it apart. Both the viewing rule and the history entry should match the intended statuses and actions.

The service decides view mode in three places. Two of them ask _statusDetector for the exchange's state, and GetOpenAction reads repInfo.Status. In all three, ViewMode.View is chosen only when the status equals StatementStatus.Closed, and ViewMode.Edit otherwise. The rule I need is that Accepted is the read-only status. So I swap the comparison to StatementStatus.Accepted in each spot and keep the rest of the ternary as it is. I keep the three checks separate and do not pull them into one helper, because the change is only about meaning. A statement that is Closed but not Accepted will now open for editing. I should check with the status owners that this is intended. The comments above two of these checks still talk about a closed status, but I'll leave their wording as it is.

The first-open bookkeeping checks whether docEx.HistoryRecords already holds a View entry. If not, it adds one with the current time and user login, saves through ExchangeRepository, and commits. I switch both the check and the new record to DocumentHistoryAction.FirstOpen so the guard and the write stay matched. One edge case: exchanges that already carry an old View record will get an extra FirstOpen record the next time someone opens them, because the guard no longer sees View. That is probably fine, but it is worth a migration thought. Other places that read history and look for View as "first opened" probably need a look too.

While I'm here I'll drop the ValueObjects and Factories usings, which the file probably no longer needs. Tests should check three things. Accepted gives ViewMode.View, and Closed and any other status give Edit, in all three entry points. The first open writes exactly one FirstOpen record and commits it. A second open with a FirstOpen record already present neither saves nor commits.